The upload buttons for reading and merging model files are tagged with a file-import operation whose name does not say what the handler actually does: create or load from an uploaded file. The operation values should describe their behaviour so that dispatch stays clear and consistent everywhere.

Right now the "CmReadFromFile", "CmMergeFromFile" and "CmMergeFromFiles" cases build an AlfaButton with ButtonOperation.ImportFile. The translation, config and assistant-import buttons in another file do the same. In the presentation dispatch, ImportFile and ImportFileAndClose both route to AlfaPresentationHandlerCreateFromFile, and SaveAs and SaveAsAndClose route to AlfaPresentationHandlerEditFromFile. So the enum names do not match the handlers, and each behaviour has two values. The upload handler also checks a separate Id_EditFromFile subtype. I am merging these into CreateFromFile and EditFromFile, so the operation name states which handler runs.

In this file the only change is that each of the two upload buttons uses CreateFromFile. MultiSelect, ActionInfo and FileExt ".xml" stay the same. I could keep ImportFile as an alias, but the handler switch is changing anyway. Keeping two names for one behaviour is the confusion I want to remove.

Every reference to the old values has to move too. That includes the switches, the Id_EditFromFile check and the button definitions in other files, or the build breaks. A test should check that the read and merge commands still reach the create-from-file handler. It should also check that single and multiple selection are unchanged.